The reflection-based scanner that writes assembly type and method metadata to XML is cluttered with single-use temporaries and redundant parentheses. Examples are a local that only holds the type's namespace, one that holds its visibility, a copy of each attribute's string form, an index variable used only to strip a trailing "&", and a local for the current AppDomain. This noise makes the method bodies harder to read and review. Please tidy these spots so the code reads directly, without changing any output. The XML produced for every assembly must stay byte-for-byte the same.

The scanner builds an XmlDocument by walking types, methods and parameters through reflection. In several places it copies a value into a local and uses that local exactly once. Examples are classNamespace feeding the namespace element, publicClass feeding the lower-cased visible element, attribute holding attributeData.ToString() before it is joined with "|", and appDomain used once to subscribe ReflectionOnlyAssemblyResolve. The two places that strip a trailing "&" from by-ref type names each compute lenBaseType or lenTypeName just to pass it into Remove. A few boolean expressions are also wrapped in parentheses that add nothing: the refParam check against parameter.IsOut, and the two isNullableType assignments that test StartsWith(NULLABLE_TYPE_NAME).

Nothing is functionally wrong here. The need is readability. Each temporary forces the reader to track a name whose whole life is one line, and the parentheses suggest a precedence concern that doesn't exist. I want to inline these directly: type.Namespace into InnerText, type.IsVisible.ToString().ToLower() into the visible element, attributeData.ToString() into the concatenation, baseType.Length - 1 into Remove, and AppDomain.CurrentDomain into the event subscription.

I considered a bigger refactor. The "&"-stripping logic appears twice, for parameters and return types, and so does the nullable prefix test, so a shared helper is tempting. I'm holding back because the task is cosmetic and a helper would add a new member and widen review. The same goes for the attribute-joining loop: string.Join or a StringBuilder would read better, but it would also touch the existing catch around GetCustomAttributesData. The current loop with attributeIndex already produces the documented "[A()]|[B()]" shape, and I'd rather not risk that.

Equivalence has to hold in every inlined spot. Inlining is only safe if each expression is evaluated the same number of times and in the same order. Each removed local is read once, right after it is assigned, so moving the expression to its use site changes nothing. ToString() on attributeData now runs after the separator check instead of before it, and the separator logic depending on attributeIndex++ stays untouched. For the Remove calls, baseType.Length - 1 is evaluated against the same string before reassignment, so the last character is still the one dropped. Refparam stays a real local, because it is mutated when the parameter is an out parameter. Neither isNullableType nor typeName is inlined, since isNullableType feeds the nullable element and typeName is used beyond the strip. The event subscription still happens before the document is created, so reflection-only loads of referenced assemblies still resolve through ReflectionOnlyResolveEventHandler.

Nothing else in the file needs to change. No signatures move, and the comments explaining lower-cased booleans, out-vs-ref, and the nullable-by-ref case stay next to the code they describe. I should still confirm that none of the removed locals is referenced further down in the same methods.

For verification, the test I'd trust is a golden comparison. Run the scanner over an assembly that contains public and non-public types and methods carrying multiple custom attributes. It should also include ref, out and plain parameters, and nullable value types both by value and by ref. Compare the XML against output captured before the edit. It should pin down the namespace and visible elements, the "|"-joined attribute string with no leading separator, reference false for out parameters, nullable true for a by-ref Nullable, and type names with the trailing "&" removed.